The drop handler in this tree node's drag-and-drop support accepts full data setups and their folders. It should accept displays and display folders instead. Today, dragging a display or display folder onto it is refused, and full data setups are let through when they should not be.

OnDragOver sets DragDropEffects.Copy when the data object carries a FullDataSetup or a TreeNodeFullDataSetupFolder. DoDrop checks the same pair of types before it looks at clipboardData. This node is meant to receive displays, so the check names the wrong types. The node probably came from a copy of the full-data-setup handler, and its type checks were never updated. The fix is to test for Display and TreeNodeDisplayFolder in both places. The two checks have to stay identical, or the cursor will show Copy for data that DoDrop then ignores, or the reverse.

I am leaving the rest alone, including the clipboardData.Count > 1 branch. Whatever DoDrop does after the check probably assumes displays, but I still need to read that code to confirm it. A test should show that a Display or a TreeNodeDisplayFolder gets Copy and is dropped. It should also show that a FullDataSetup is no longer accepted by either method.